The release login handles ADMIN differently from every other user: its password is not checked against the one stored for it, but against a separate rule. Every user, ADMIN included, should be validated only against their own stored password. A user with no stored password should never be accepted.

Right now `UserPasswordValidate` fetches the stored encrypted password through `SelectPassword` and compares it with `CriptografiaSenha.Criptografar(password)` only when the user is not ADMIN. ADMIN has its own branch that ignores the stored value. So an ADMIN row in `Senhas` has no effect, and ADMIN cannot be managed like any other account. I'll drop the special case so that every user goes through the same comparison. I considered keeping the ADMIN branch as a fallback, but that would leave two sources of truth.

The edge case is a user with no row. I'm guarding with `passwordCriptografada.Length > 0` so an empty stored value never matches, whatever `Criptografar("")` returns. That only works if `SelectPassword` returns an empty string rather than null, which I still need to check. I also still need to look at other callers that may rely on the old ADMIN behaviour.

The test should seed an ADMIN row in `Senhas` and check that each user accepts only its own password. It also needs to pin that an unknown user with an empty password is rejected.